In `isInsideBoundingSquare`, the local variables for the bounds have their axis names swapped. The ones called "Y" hold the x range and the ones called "X" hold the y range, and only a comment warns about this. Anyone reading or editing the method can easily mix up the axes. Please make the names match the axes they hold, and keep the method's results exactly as they are.

Right now `isInsideBoundingSquare` works out the minimum and maximum of `cornerA.x` and `cornerB.x`, but stores them in `minimumYIntentionOfThePerson` and `maximumYIntentionOfThePerson`. The y extremes go into the two "X" variables. The checks are still correct: `point.x` is tested against the x range and `point.y` against the y range. So nothing is broken at runtime. The problem is readability. The code is only understandable because of a comment that tells you to ignore the names. Someone editing one axis later could easily reach for the wrong variable.

I'll swap the names so each variable says which axis it holds, and drop the comment, which then has nothing left to explain. I'll keep the existing "IntentionOfThePerson" suffix rather than rename everything. Its meaning is unclear, but changing it is beyond this fix. Every comparison keeps the same operands and operators, so the results stay identical. That includes points exactly on an edge, which still count as inside, and corners given in either order. These are locals, so no callers need to change. A test should cover corners in both orders, points just outside on each of the four sides, and points on the boundary, so any accidental axis swap gets caught.